The document generator's screen scale does not match its own description: it should be 1080 divided by the primary screen's height in pixels, so a 720-pixel screen gives 1.5. It also draws on the WPF system parameters, which this Windows Forms code should not need. Separately, the generator has to build against the current XmlUtils parameter-node helpers.

Right now BaseGenerator computes ScreenScale as DEFAULTRESOLUTIONHEIGHT over System.Windows.SystemParameters.PrimaryScreenHeight. That value comes from WPF. As I understand it, it is in device-independent units rather than pixels, so on a scaled display the ratio probably drifts from what the doc comment promises. It also keeps a WPF reference in code that is otherwise Windows Forms. Screen.PrimaryScreen.Bounds.Height gives the primary screen's bounds in pixels, which is what the comment describes, so I use that. I keep the field's type and initialiser form as they are. One edge case: what Bounds reports can still depend on whether the process is DPI-aware, so that is worth checking on a scaled machine.

In FinGeneration the CreateParamNode delegate is bound by AddressOf to XmlUtils.NewCreateParamNode for the new document style and XmlUtils.CreateParamNode otherwise. These should now point at XmlUtils.NewParamNodeXML and XmlUtils.NewParamNode. I still need to confirm that those helpers have the delegate's signature. I also need to find any other callers of the old names. A test should pin that both document styles still produce the same parameter nodes, including document_template_number.